The TCP byte channel leaks sockets and misbehaves after a connection drops. Reconnecting, whether through Connect or Clear, reuses a client whose connection has already failed instead of replacing it. Dispose and the connectivity probe only close clients that still report themselves as connected. When the remote end closes the connection, or the client is disposed under the reader thread, the reader thread keeps spinning on end-of-stream or dies on an unhandled exception. Reconnects and shutdowns should leave no stale sockets behind, and the reader should stop cleanly.

Today `Connect` aborts the reader thread. It then closes and nulls `_tcpClient` only when `Connected` is true, so a client whose connection has already dropped is kept and reused for the next attempt. `Connected` only reflects the last I/O operation, so it is a poor gate for cleanup. A socket that was opened and then failed still holds resources and must be closed. The same gate appears in `Dispose` and in the `finally` of the connection probe. I'll drop the `Connected` check in all three places and always call `Close` when the client is non-null. In `Connect` that means a fresh client for every attempt.

In `Dispose` I'll close the client before aborting and joining the thread, not after. Closing first tears down the stream that the reader is blocked on. The blocked read then fails promptly instead of depending only on `Abort` to interrupt it.

That ordering means the reader loop must tolerate the stream going away. When it does, `ReadByte` can throw `IOException` or `ObjectDisposedException`, and right now neither is caught, so the thread would die on an unhandled exception. I'll catch both and return. There is also a bug at end-of-stream: `ReadByte` returns -1 once the peer closes, and the loop just skips forwarding and reads again, spinning forever. I'll return when `c < 0`. The existing range check and the `TimeoutException` continue stay as they are.

Tests should pin down that a peer closing the connection ends the reader thread and that `Dispose` returns without throwing. They should also check that calling `Connect` twice after a dropped connection leaves only one live socket.